The Outstanding Pledged Items report (PawnOutstandRep) lists only pawn goods with status 0. Pledges that have been extended (status 1) are still in pawn, but the report leaves them out. Its item list and TOTAL row therefore understate what the shop holds on the chosen date. The report should count every item still in pawn, both open and extended, so that it matches how AllItemsInPawn treats goods in pawn.

Today PawnOutstandRep selects from pawngoods joined to client with PawnGoods_Status=0, for pledges dated on or before mDateTo and belonging to the current company, ordered by date. It follows how AgeDistrobution reads pawngoods. But AllItemsInPawn treats both 0 (open) and 1 (extended) as in pawn, and an extended pledge has not been redeemed. Leaving it out makes the outstanding list and its TOTAL row too low. The smallest fix is to widen the filter to status IN (0,1). Rewriting the report on top of AllItemsInPawn's query would be a bigger change, and the date cutoff, company filter and ordering here already fit. I'll also update the class summary so it names the right reference report and explains both statuses.

Edge cases: voided or redeemed statuses must stay excluded. An extended pledge's PawnGoods_DueDate may be the extended one; that is probably fine, but I should check. AgeDistrobution still filters status 0, and whether it should change the same way needs a separate look. A test should pledge one open item and one extended item, then assert that both rows appear with the right TOTAL and that a redeemed pledge is absent.